When I apply settings to a 530 transmitter with the HART final assembly number box left empty or holding non-numeric text, the apply step throws and stops. The same happens in fixed-current mode when the polling address box holds text outside 0 to 255. One bad field should not abort the whole write. Invalid entries should leave those device values at their defaults, the way the counter fields already behave. The 330 G2 form has the same problem.

Right now the apply routine copies the text fields into transmitter_530.My530. HartFinalAssemblyNumber is set with Convert.ToUInt32 on textBoxHartAssemblyNumber.Text, and in fixed-current mode HartBusAddress is set with Convert.ToByte on TextBoxHART.Text. Neither call sits inside a try block. An empty string, letters, or a number out of range therefore raises an exception partway through building the settings. The counters further down are already guarded and simply keep their default on bad input, so these two fields are the odd ones out.

I'll use UInt32.TryParse and Byte.TryParse and assign only on success. Wrapping the calls in try/catch would also work, but TryParse matches the intended "leave at default" behaviour without using exceptions for expected input, and it keeps the code short. Byte.TryParse rejects anything outside 0 to 255, so that bound still holds. Multidrop mode 0 is still written even when the address doesn't parse. That matches the counters' approach, and I'll update the nearby comments to describe it. The 330 G2 form has identical code and gets the same fix. A test should check that empty, non-numeric and out-of-range text such as 256 no longer throws and leaves each property at its default, and that valid text like 5 is assigned.